When the report is refreshed, this view model builds the same product joins several times and then throws some of them away. Both the fiche suiveuse details and the non-quantity inventory details are joined with the products an extra time just to fill a variable that the family filter replaces. The refresh should skip that wasted work and give exactly the same results.

In the fiche suiveuse section, ls3ter starts out as a fresh join of ls1bis0 with ls2 into cp<fichesuiveusedet, produit>. The `SelectedFamille >= 0` block then reassigns it from ls3bis filtered on familleid. The inventory section does the same with ls12ter: it joins ls11 with ls2 into cp<detinventaire, produit>, which is the same expression already used for ls12 and ls12bis, and the family block then overwrites it. If the branch that follows, probably an else, also assigns ls3ter and ls12ter (most likely directly from ls3bis and ls12bis), then these initial joins are never read. They only cost a full in-memory join and list allocation on each refresh. I plan to declare both variables without an initializer, with explicit types, since `var` needs one. I will move the ls12ter declaration below the site filter so it sits next to the block that assigns it.

The C# compiler's definite-assignment rule checks this for me. If any path after the declaration reads the variable without assigning it, the build fails. So I still need to look at the rest of the if/else for both variables. I am keeping ls12bis's initial join, because it is the value used when no site is selected. Behaviour for every combination of SelectedSite and SelectedFamille, including negative "all" values, should stay the same. A check comparing report output before and after, with and without a family filter, would confirm it.